The cascading location combos (country → area → region → city → enterprise) break when a combo has nothing selected. If no country is chosen, or an upstream list is empty and the next combo has no value, the DataView filters on an empty value and the row filter expression fails. I want an empty selection to produce an empty downstream list, not an error.

In cbCountry_Leave1 the country id comes from Convert.ToString(cbCountry.SelectedValue). When nothing is selected that is an empty string, so the filter becomes "idCountry = " with no value, which is not a valid RowFilter expression. The later handlers check the row count from the previous step (recordFilterCountry, recordFilterArea, recordFilterRaion) before filtering by the next combo's SelectedValue. A positive count does not mean the combo actually has a selection, though. If SelectedValue is null, the same empty-value filter is built on idObl, idRaion or idTown. The existing fallback is already "= -1", which matches no rows, so that is the natural answer for the missing-selection case too.

For the country step I substitute "-1" when the converted id is empty. I do that instead of adding a null check, because Convert.ToString gives an empty string for null. In the other three handlers I extend the existing condition so it also requires the relevant combo's SelectedValue to be non-null, and otherwise use the -1 branch. That keeps one code path per handler instead of adding separate guards. I also widen the comment on the area step to cover the no-selection case. A test should clear each combo in turn and check that the next DataView ends up empty without throwing, while a normal selection still filters the same way as before.